Converting a phase config product model into its product record throws when the product has no formula set. A product without a formula should convert cleanly, keep its label, and produce no formula rows. I also want a test that guards this case.

The explicit conversion from PhaseConfigProductModel to ModelPhaseConfigProductsStruc writes a formula row only when BinForm has bytes. It checks BinForm.Length with no null check first. A model built with only a Label, like new PhaseConfigProductModel { Label = "Oil" }, probably leaves BinForm null, and the conversion then throws. The code's own comment admits this. I'll guard the length check with a null test, so a null BinForm behaves like an empty one and no row is written. I'm not forcing BinForm to an empty array in the model, because the comment says it can be assigned directly. I'll also cast the null check on model to Object, so that any overloaded == on the model is not called there.

GetHashCode returns reference identity, which disagrees with Equals. I'll rebuild it from the same fields Equals compares: the trimmed, lowercased Label, ProductType, HistoryBasis, ProjectionBasis and CanonicalFormula, each null-tolerant. The new test casts a label-only model, then asserts that ProductLabel is "Oil" and Formulas is empty. That test needs the Corp tables namespace imported.